On the entity classes, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. That makes fresh, unsaved entities awkward to inspect. Until a baseline exists, these methods should report the data as changed rather than crash.

Today IsPropertyChanged(SystemInformationColumn) and HasDataChanged compare entityData against _originalData. That snapshot is only set by AcceptChanges, so before the first call every comparison dereferences null and throws. The existing comments openly state this precondition. The same pattern is repeated across the other entity classes, such as UserLogDetails, Notification and DocumentVersionRelationship, so they all need the same treatment, along with any further entities built the same way.

I'll check for a null _originalData at the top of both methods and return true. With no snapshot, everything is effectively new, so "changed" is the honest answer, and it keeps unsaved entities flagged for persistence. Returning false would hide new data, and throwing a clearer exception still punishes ordinary callers. Once the precondition is gone, the comments that describe it are stale and should go. Tests should pin that a freshly constructed entity reports true from both methods without throwing. They should also check that after AcceptChanges an unmodified entity reports false and one with an edited InformationKey or InformationValue reports true.